Renaming a track rewrites every playlist file that mentions its old name. That includes playlists.txt, which holds the playlists' own names, so a playlist named like the track gets renamed by mistake. Only the track lists should be touched. Separately, opening or saving lyrics for a track whose folder does not exist throws instead of behaving as if no lyrics exist yet.

UpdateTrackNameInJson collects every "*.txt" in the Playlists folder and rewrites the old track name to the new one in each. That pattern also picks up playlists.txt, whose entries use a "playlist" field rather than "Song". If a playlist shares its name with the track, that entry is probably rewritten too. I can leave the replacement logic as it is and narrow the file pattern to "playlist-*.txt", because the per-playlist track files are named playlist-N.txt. I'd rather filter at GetFiles than special-case the file name inside the loop. The existing comment still holds: the Playlists folder itself must exist.

The lyrics edit and save paths call Directory.GetFiles on the track folder without checking it first. A missing folder throws DirectoryNotFoundException. I'll guard both with Directory.Exists and fall back to an empty array. The editor then opens empty, and saving falls back to Path.Combine(trackFolderPath, "lyrics.txt"). I still need to check whether saving creates the folder before it writes there.

For tests, rename a track called Intro while playlists.txt holds a playlist also named Intro. Assert that playlist-1.txt gets the new song name and that playlists.txt comes back byte-for-byte unchanged.